The breakpoints grid refers to the curvature column by the literal index 3 in some places and through CurvatureColNumber in others. If that column's position ever changes, the spline handling will quietly disagree with itself, so every curvature-column check should use the one named position.

The grid adds a "Curvature" column for spline curves and removes it when the curve is not a spline and ColumnCount is 4. That removal uses Columns.RemoveAt(3), not CurvatureColNumber. The later read-back guards the curvature parse with Columns.Count == 4 and then reads Cells[CurvatureColNumber]. Today the literals happen to agree with the constant, probably because curvature is the fourth column. Nothing ties them together, though. If the column layout moves, RemoveAt could drop the wrong column, and the guard could let the parse index a missing cell.

I'll express both spots in terms of CurvatureColNumber: RemoveAt(CurvatureColNumber), and a guard of Columns.Count == CurvatureColNumber + 1. The ColumnCount == 4 test next to the removal stays a literal, and I'll leave it alone. This is a pure refactor. A test should show that switching between spline and non-spline curves still adds and removes the curvature column, and that curvature is read back only when the column exists.